The layer-with-fields test places the ProjectTemple.db template in the program's Config folder with its own inline setup and teardown. Other tests now need config files, such as CoordTransforParameter.db, placed the same way. The test should use one shared way of placing these files so that the tests don't drift apart.

Today this test works out the Config folder as the parent of Application.StartupPath plus "Config". It records whether the folder and the template were already there, creates the folder, and copies ProjectTemple.db from 001_MilaVo/Config relative to the base directory. In finally it deletes only what it placed. The post-processing test now needs CoordTransforParameter.db placed in the same folder, because opening a project copies it from there. Copying this block into every test would let the copies drift apart. I'm moving it into a static helper on FormTests that takes the file name and returns an Action that undoes the placement. Returning a delegate keeps the try/finally shape each caller already has, and keeps the placed-or-not flags with the paths.

The edge cases stay the same. A file or folder that already exists, for example one the build laid out, must not be deleted. The folder is removed only when this call created it, and only after the file is gone. This test's assertions don't change. It should still pass and leave the Config folder exactly as it found it.